After uploading a new profile picture or removing the current one from settings, the picture on the profile tab keeps showing the old image until the view is rebuilt. It should redraw right away, so users see that the change took effect.

The profile tab shows the picture through a CustomControls.CachedProfilePic. As far as I can tell, the control works out its image once from the ProfilePicInfo it is given. When an upload or removal replaces ProfilePicData, the control's DataContext changes, but nothing asks it to check the new URL, so the cached image stays. The lightest fix is a DataContextChanged handler in the settings code-behind, next to the other profile-pic handlers. It casts the sender to CachedProfilePic and, when the new DataContext is a ProfilePicInfo, calls ValidateUrl with it. Changing the control itself would also affect every other place it is used, so I am keeping this local.

The XAML for that CachedProfilePic probably needs to hook DataContextChanged to the new handler. Any other sender or context type is ignored. I still need to check what ProfilePicData becomes after a removal. If it becomes null rather than a ProfilePicInfo, this handler would not refresh the control. A test should upload a picture and then remove it, checking that the profile tab shows the matching image each time.